The scene loader that loads one asset per frame only loads the paths from the main scan mode. The extra scan modes that scenes hand to it are ignored. BY_GameMain, for example, passes the room's list and then its dynamic assets, and those dynamic assets never load. All the scan modes should be scanned and waited for, and every path they give should be loaded, with the main mode's paths first.

Right now AssetCoroutineResourceLoad keeps only m_assetScanMode. It calls ScanningAssert on it and polls IsDone every 0.01s in ListenLoadAssetPathFinal. When that one mode finishes, it assigns its GetAssertPath result to m_lisLoadAssetPath and starts the StarLoadAsset coroutine. The list of other modes, lisAssetScanMode, reaches the setup method but is never stored or used, so those paths never load. The progress total only counts the main mode's paths. I'll store the list in a field and start a scan on each mode. The poll should wait until the main mode and every other mode report done. Then I'll build the load list in order: the main mode's paths first, then each other mode's paths in list order.

I'm switching from assignment to AddRange on purpose. Assigning would make m_lisLoadAssetPath the main mode's own list, and appending the others would then change the scan mode's list. Copying into the loader's list avoids that. One risk: callers passing null instead of an empty list would now throw at ForEach, so the call sites still need a look. The test should run a main mode with one path and one extra mode with another path. It should check that LoadAssetFinal fires, that the progress total is 2, and that the extra mode's asset is registered under the load type.